Clean up the solar inspection renderer. The inspection target's size is written as the bare literal 512 even though it has to track the solar capture's source tile size exactly, because the shader picks a pane by dividing gl_FragCoord.x by the source width. There are also redundant casts in the pipeline layout setup and in the SPIR-V copy. The flag that records whether EndRendering ran is misleadingly named after the viewport. The result should behave the same, read accurately, and be consistent with the sibling solar renderers getting the same tidy-up.

Today InspectionWidth is 512 * 3 and InspectionHeight is 512, while the summary comment says each pane is exactly one source width wide. If the probe's tile size ever changes, this renderer silently drifts and the pane selection in the shader breaks. I'll express both in terms of SolarCoverageProbe.SourceTileSize so the relationship is enforced rather than just documented. I'm not defining the size locally or passing it in, because the probe is the authority and these are compile-time constants. Its value and placement on the probe still need a check so the constants stay const and the width is still three source widths.

In Record, the local viewportRestored is set only after _target.EndRendering returns. Yet the viewport is actually restored afterwards, unconditionally, by Program.SetViewport in the outer finally. The name describes something the flag doesn't track, so I'll rename it renderingEnded. The control flow stays exactly as it is: EndRendering only when rendering is true, SetViewport always, and RecordingRecovered set from RecordingRecoveredState(renderingEnded, started). This mirrors the renderingBegun/renderingEnded naming in the native capture adapter.

The explicit (VkDescriptorSetLayout) cast on _setLayout and the (void*) cast on result.GetBytes() appear redundant. Presumably the field converts implicitly and GetBytes already yields a pointer the ReadOnlySpan constructor accepts. I'll drop both, matching the same simplification in the atlas and the other shader loaders. The checked int cast on the length stays. I should build to confirm the implicit conversions resolve as I expect. For tests, a worthwhile pin is that InspectionWidth equals three times InspectionHeight and that InspectionHeight equals the probe's source tile size. Another test could confirm RecordingRecovered is true only when EndRendering completed and false when BeginRendering throws.